Clutz still carries a static import of TranslationManager that it no longer seems to use. Its kill logic also calls getRolesInPlay unqualified, so the source of that call is unclear. Part of a wider import tidy-up, Clutz should compile without stray or ambiguous references and keep behaving the same.

Clutz opens with static imports of CaseHelper, TextHelper and TranslationManager. Inside killRandomRole it calls getRolesInPlay(_board) bare, filters out its own address and any dead or arrested roles, and picks one at random. Nothing I need in this file appears to come from TranslationManager, so I will drop that using, as I am doing in BountyHunter and elsewhere. Once it is gone, the bare getRolesInPlay resolves through the CaseHelper static import.

I will still write CaseHelper.getRolesInPlay explicitly. getRolesInPlay is probably now also reached as an extension on the board (the new BreachOfTrust quirk calls _board.getRolesInPlay()). Qualifying it keeps the call site unambiguous however the static imports shift. The filter, the random pick and .Value stay as they are. I still need to check that no other member of Clutz quietly relied on TranslationManager. A test should confirm that killRandomRole still never picks Clutz itself or a dead or arrested role.